The record for a family member of an insured person stores too little. It has no city or post-office numbers for the address, no start or end dates for the disability degree, no start or end dates for ZUS insurance, and no dates for the registration and deregistration documents. Staff cannot keep these facts with the person, and ZUS reporting has no source for them. The record should carry all of these values. Any of them may be unknown, and an unknown value should stay empty rather than hold a placeholder date or number. Adding a family member must save these values along with the rest.

The class for the XKOPRodzina table has a `Kolumny` constant that lists the columns "in the order of queries". The public fields match those columns, and `Dopisz` builds an insert whose placeholders run from @0 to @22. The values are packed with `P(value, DbType)` and joined by `Razem`. The last column before the audit pair is `CzyUbezpZUS`, and `Oper` and `DataCzas` close the list. The record has no columns for the address city and post-office numbers, for the disability and ZUS periods, or for the dates of the registration and deregistration documents. The new code that reports family members needs all of these.

I add eight fields. `adStNrMiasta` and `adStNrPoczta` are `int?`. `dataOdNiepelnospr`, `dataDoNiepelnospr`, `dataOdZUS`, `dataDoZUS`, `dataDokZglosz` and `dataDokWyrej` are `DateTime?`, and all eight default to null. The class already uses sentinels elsewhere, such as `new DateTime(1900, 1, 1)` for `dataCzas`, and I could have followed that. I chose not to. An open-ended disability or insurance period, or a document that was never issued, is a real absence, and a 1900 date would then have to be filtered out by every report. With nullable fields, "unknown" stays unknown all the way to the table.

The order needs care. `Kolumny` is also the list of columns for the insert, and the placeholders are positional. The column string, the placeholder list and the `Razem` arguments therefore have to line up exactly. I put the new columns after `CzyUbezpZUS` and before `Oper, DataCzas`, so the audit pair stays at the end as before. The placeholders then run from @0 to @30, which is 31 in total, the same as the number of names in `Kolumny`. The two number fields pass as `DbType.Int32` and the six dates as `DbType.DateTime`, which matches how `nrEwid` and `dataUrodz` are passed today.

The nulls need a check. `P` receives a boxed nullable. When the value is null, I have to confirm two things: that this file's `P` does not treat it as a string, and that the database layer sends it as a DB null and does not fail. I also need to look at whatever turns a result row into this object, probably a DataRow mapper that reads by column name or by position using `Kolumny`. If it reads by position, it has to handle the shifted indexes of `Oper` and `DataCzas`. It also has to map DBNull to null for the new fields rather than cast it.

Beyond this class, the XKOPRodzina table needs these eight columns with the same names, types and nullability. Any select, update or modify path that builds its own column list, or its own positional parameters, has to be checked so it does not still assume 23 columns. Screens or exports that copy a family-member record field by field probably need to carry the new values too. Otherwise they would be lost silently when a row is copied.

A test should insert one row with all eight new fields null and another with every one set. It should then read both back and check that each value survives at its own position: the nulls as null, and the dates and numbers unchanged. It should also check that `Oper` and `DataCzas` still land in their columns after the shift. A simple check that the number of names in `Kolumny` equals the number of placeholders in `Dopisz` would catch a future misalignment early.